In the service manager, the Windows service uninstall routine takes a parameter called NomeDoServico ("service name"), but callers actually pass the executable's full path. That name misleads anyone who reads or calls the method. The parameter should be named so it clearly says it is the service's path, with no change in behaviour. This matches the other naming cleanups in this part of the code.

DesinstalarServicoDoWindows takes one string and uses it in two ways. On the InstallUtil branch it is quoted and passed after /u as the executable path. On the other branch it goes through Path.GetFileNameWithoutExtension to get ServiceInstaller.ServiceName. Both uses assume a file path, not a bare service name. The summary comment says other versions unregister "by service name", and that is probably what led to calling the parameter NomeDoServico. The value itself is still a path, so I'm renaming it to CaminhoDoServico and leaving the method name and logic alone.

This is a private method and the parameter is only used inside it, so nothing else has to change. A caller that uses a named argument (NomeDoServico:) would stop compiling, and I still need to check for that. No call sites need editing otherwise. Behaviour stays exactly the same, so no new test is needed. If there is an existing test, it should still show that InstallUtil gets the quoted path and that ServiceName is the file name without its extension.